The calculator form's event handlers carry names that do not match the events they handle. The four operation buttons, Dodaj, Odejmij, Pomnoz and Podziel, are wired to their Click events, but their handlers are named as if they handled CheckedChanged. The two argument boxes are wired to Leave, but their handlers are named as if they handled TextChanged. Anyone reading or maintaining the form is misled about when validation runs and what triggers an operation choice. The handler names should describe the events they actually respond to. Behaviour should not change.

In the designer-generated initialization, each operation button subscribes to Click with a method named after CheckedChanged: dodajButton_CheckedChanged, odejmijButton_CheckedChanged and the matching pomnoz and podziel ones. Each of these only sets dzialanie to '+', '-', '*' or '/'. The text boxes arg1 and arg2 subscribe to Leave with arg1_TextChanged and arg2_TextChanged. arg1's handler parses with Double.TryParse and also checks String.IsNullOrEmpty. arg2's handler uses a try block. The names are probably left over from an earlier event choice, perhaps radio buttons or per-keystroke validation. What runs today is Click and Leave, so the names mislead.

I want the names to follow the events rather than the events to follow the names. Switching the text boxes to TextChanged would validate on every keystroke and flag half-typed numbers. Using CheckedChanged on buttons makes no sense, and it would fire twice if these were radio buttons. So the wiring stays as it is, and I rename the methods to dodajButton_Click, odejmijButton_Click, pomnozButton_Click, podzielButton_Click, arg1_Leave and arg2_Leave.

The rename has to happen in two places at once: the method definitions in the form's code file and the delegate subscriptions in the designer file. Otherwise the build breaks. I also need to check that nothing else refers to the old names, for example a direct call from another handler or a subscription in a .resx or another partial class. The method bodies stay exactly as they are.

There is little logic to test. A build is the main check. A quick manual or UI test should confirm three things: clicking each button still sets the intended operator, leaving arg1 with non-numeric text still triggers its existing validation, and arg2 behaves as before on Leave.